When the game decides it is time for the one-time offer upsell, it opens the accelerator pack (doubler) upsell instead, so players never see the first-time offer or its price. The one-time offer needs its own popup. That popup should sell the offer's product at its store price and record when it was seen, so the offer is not shown again too soon.

Right now AdvertisingManager keeps m_oneTimeOfferUpsell as an AcceleratorPackUpsellPopup and looks it up with GetPopup of that type. In Game, the OneTimeOfferUpsell case falls through into the AcceleratorUpsell case. The result is that the one-time offer slot simply reuses the doubler popup. I will give the offer its own popup type. It populates from the store using its ProductID and treats a missing, empty or "0.00" price as not ready. It stores the current TotalPlayTime as LastTimeFirstTimeOfferUpsellWasSeen when it is enabled. I could instead pass a different ProductID to the accelerator popup, but then there would be nowhere to record the seen-time. The manager field and its lookup have to change to the new type, Game has to open it directly, and the test scene has to include it with ProductID "first_time_offer" and a price label.

The test should cover the full path. With every other upsell used up and the ad flags set, the player gets past the play-time threshold; I'll use 720 seconds. GetAdType should then return OneTimeOfferUpsell, and the label should show "0.99". After the popup opens, GetAdType should return None. That last check proves that enabling the popup records the seen-time.